Each level set currently ships with only ten levels, which is too little content. Set A, and probably set B too, should now ship with twenty-five levels so the level page fills five whole rows. Clear-reward blocks need to cover the larger range, with a block spanning levels 11 to 25.

The level editor must keep working with the larger sets. A new board should get the first unused level number, be saved into the selected set only, and previous/next browsing should still reach the last shipped level and the newly saved one.

The editor tests hard-code the assumption that set A ends at level 10. They expect a fresh board to be numbered 11 and saved as 11.txt. Previous is expected to load 10.txt and show its height, and two presses of next are expected to stop at 11. After a restart with set B selected, the test expects B/11.txt with 22 tiles and no A/12.txt. Once the shipped sets grow to twenty-five levels, every one of these numbers is off by fifteen. The editor's logic itself probably needs no change, since it derives the next number from the files on disk. The tests are what encode the old content size.

One option is to make the tests independent of content size by counting the files in Levels("A") and using count + 1. That would make them robust to future content changes, but it would also hide what the editor is supposed to compute. If the editor picked a wrong number that happened to match the file count, the test would not catch it. I would rather keep literal numbers: 26 as the first unused number, 25 as the last shipped level, and 27 as the file that must not appear. That keeps the tests readable and ties them to the shipped content, which the level page tests also pin with a widget count of 25.

I also have to update the comment about previous and next so it names 25 and 26. The local for the loaded level file becomes a25, and its height check still reads from the file rather than a hard-coded value. The save test still asserts height 3, ball count 5 and 33 tiles. The set-B save still expects 22 tiles for a two-row board. None of that depends on the level count, so only the file names change.

The set-B part matters more now. After the restart, the editor should show level 26 for set B, which probably means B also ships twenty-five levels. The save must land in B/26.txt and must not create A/27.txt. If set B ended up with a different count, that assertion would tell me right away. Before relying on it, I still need to check the shipped B folder.

Other tests move with the content. The level page expects 25 widgets, with level 25 locked behind a ruby reward of 100. The reward-block test moves to level 10, since the block of levels 6 to 10 now ends there, and then checks that failing level 11 shows progress toward the 11–25 block. The booster-tutorial test should open the set's actual shipped levels instead of a synthetic board. That way tutorial triggers tied to specific level numbers match real content.

In this file, the tests should pin down a few things. A new board gets the first unused number, 26. Saving writes only into the active set. Previous loads the last shipped level with its real height. Next stops at the newly saved level and restores its stars and reward fields.